The return value of the view models' property-changing hook is confusing: it currently means "the change may go ahead". We want it to mean "the change is cancelled", applied the same way across every override, so subclasses and callers agree on what true and false mean.

Right now this override calls base.OnPropertyChanging and treats true as permission to proceed. It then runs its per-property switch and returns true, or returns false when the base says no. The doc comment says the same: true if changing. With the convention flipped so that true means cancelled, this override has to read the base result the other way. It should run its switch only when the base returns false, then return false. When the base reports a cancellation, it should pass true back up. If the override kept its old reading, it would do its side effects exactly when the change was vetoed, so I am not leaving it as it is. The doc comment needs to change to match.

A sibling view model has the same hook with an early-return shape. It needs the mirrored flip: return true as soon as the base cancels, and return false at the end. Any other overrides and the code that calls the hook probably need the same review, because a single unconverted class would quietly invert behaviour. A test should pin down two cases. When the base cancels, the override returns true and skips its switch handling. When the base allows the change, the handling runs and the result is false.